Downloading an attachment still has rough edges. When the server supplies an attachment name that resolves outside the download folder, the download is refused as intended, but the server's data stream is left open. When the download folder does not exist yet, the download fails instead of saving the file. Separately, when a user renames an attachment and keeps typing while the save is still running, the displayed alias can end up as text that was never sent to the server. The stream should always be released, the download should work on a fresh machine, and the alias shown should always match what was saved.

In the download path, the code takes the name and stream from the result and builds a full path under the base folder (from Path.GetFullPath of C:\temp\). It throws an IOException if that path does not start with the base folder, and only afterwards opens the using block around attachmentData. So when the name check throws, the stream is never disposed. The comment already says the stream is disposed even when File.Create throws; it needs to cover the name check as well. The simplest fix is to move the path building and the StartsWith check inside the using block, so every exit after the stream is received goes through its disposal. I keep the check itself as it is: GetFullPath normalisation plus a case-insensitive prefix test against a base that ends in a separator.

File.Create does not create missing parent directories. On a machine without C:\temp it throws and the download fails. I call Directory.CreateDirectory(baseFolder) after the check passes and before File.Create. That call does nothing if the folder already exists. I only create the base folder, not the parent of dataPath. A name with subfolders inside the base would still fail, and I accept that for now rather than create arbitrary directories from a server-supplied name.

For the alias edit, the code sets State to SavingEdits and awaits a background UpdateAttachment call. The lambda reads modifiedAlias, which is probably a field or bound property rather than a local, so it is read when the background task runs. After the await, Alias is assigned from modifiedAlias again. If the user edits the text during the save, the server may receive one value while Alias is set to another. I take a local copy, savedAlias, before starting the task, pass it into the lambda, and assign Alias from that same copy. The failure branch stays unchanged: on a false result it shows the notification and keeps the old Alias.

Tests should pin down three things. A name like "..\x" or a rooted path should raise the IOException and leave the supplied stream disposed. A valid name should succeed when the base folder is missing beforehand. Changing modifiedAlias while UpdateAttachment is pending should leave Alias equal to the value actually passed to UpdateAttachment.